The grid handlers that edit and delete attachment type maps are hard to read. Each access to the row's map goes through stacked parentheses and double casts: the tag is cast to the map interface and then re-cast, either to the same interface or to the table-record interface, just to set DeleteRecord, ChangedRecord or MapAsString. I want these accesses cleaned up so the intent is obvious, with exactly the same runtime behaviour for hiding, deleting, changing and displaying map rows.

Today the cell-value handler and gridMaps_KeyDown reach the map through expressions like taking the row's Tag as IAttachmentTypeMap, then casting that again as ITableRecord (or as IAttachmentTypeMap a second time) before touching DeleteRecord, ChangedRecord or MapAsString. The second cast to IAttachmentTypeMap does nothing. The cast to ITableRecord is only needed if the map interface does not already expose those flags. I plan to drop every extra cast and parenthesis and work with the single `as IAttachmentTypeMap` result directly.

For that to compile, IAttachmentTypeMap has to expose DeleteRecord and ChangedRecord, probably by inheriting ITableRecord. I still need to check that in its declaration, because no other file is meant to change. If it does not, the compiler will refuse the simpler form instead of failing quietly, so any gap shows up at build time.

Behaviour should stay the same. The empty-value branch still hides the row, flags it for deletion and returns. The normal path still assigns MapAsString, marks the record changed and writes the normalized MapAsString back into e.NewValue so the cell shows what will be saved. If Tag is not a map, both old and new code end in a NullReferenceException, so that edge case is unchanged rather than made worse. A test should set a cell to an empty string and check the row is hidden and flagged for deletion. It should set a valid value and check ChangedRecord and the echoed NewValue. It should press delete on selected rows and check each is hidden and flagged.